The main window looks complete but does almost nothing. Its buttons, labels, menu items, model list, current text box, OLC table and radio buttons do not respond. Users cannot switch language, open the serial port, read or write the power supply or the setting box, pick a model, type a current, edit the OLC segments, save, refresh the model catalogue or open help. Every one of these controls should do its job when the user works it, so that the tool can be used again.

The designer's InitializeComponent for HomeForm builds every control, lays out the tab pages, sets the client size and adds the top-level controls. It never subscribes to a single event. That is why the window is dead even where the form code already has, or is getting, a handler. Examples are openPortButton_Click, ReadPower_label1_Click, ReadBox_label_Click and the language menu handlers. I will put the wiring in the designer next to where the controls are built, since that is how this project's designer files already work. The ReadBoxForm designer, for one, attaches its handlers inline. I place the block after the tab control setup and before the controls are added to the form, when every field has already been created.

Several controls share one handler on purpose. The power label, ReadDataBtn, ReadEmgBtn, ReadCorBtn, ReadWorkModelBtn, ReadLo_button, ReadOLC_button, ReadTime_button and TMSI_updateParameter all run a full read of the power supply through ReadPower_label1_Click. That handler checks the port, opens ReadPowerForm with the callbacks and reapplies the language. A loop over those controls keeps this short. UpdateTime_button goes through the write-power path, and SaveOLC_button shares SaveLo_button_Click. Both handlers will have to tell their callers apart, or act the same for each. I should check this in their bodies.

For the mode and contingency radio buttons I hook MouseDown and not CheckedChanged. CheckedChanged would also fire when code sets Checked, for example when values come back from the device. MouseDown reacts only to a real user click, which is probably what these handlers assume. The current text box reacts to KeyPress, so that Enter confirms and checks the value. The OLC grid reacts to CellEndEdit, so that the curve follows each edited cell. Each control is subscribed once, which avoids handlers firing twice.

Every name here has to exist in HomeForm with a matching signature. Those are the KeyPress, MouseEventHandler and DataGridViewCellEventHandler handlers, plus TMSI_Update_model_Click, TMSI_help_Click, buttonSave_Click, btnSvaeShare_Click and Model_comboBox_SelectedIndexChanged. The form code has to supply them, along with the fields they use, such as the turn-on and turn-off values and the curve margins. The misspelled btnSvaeShare has to match the control's real field name.

The tests should drive the controls as a user would, not call the handlers directly. Clicking TMSI_Update_model against a small catalogue, and then choosing LF-60, should fill in the power, voltage and current limits. It should set the current text to 1500 and redraw chart1 with its series and axis maximum. Entering 1000 should move the current marker. Entering 15000 should clamp the value back to 1500. These checks confirm that the wiring exists, not only that the handlers do.